Across the wizard-style models and their controllers, step logic compares CurrentStep against bare numbers like 1, 2, 3 and 4. It is hard to tell which step a number means, and reordering or inserting a step means hunting down every literal. Step checks should read as named steps, with behaviour left exactly as it is.

In this model StepInfo switches on the literals 2, 3 and 4 to choose the lot prompt, the label-quantity prompt and the print prompt. Valid() runs the package check only when CurrentStep is 1. MoveNext() skips the package choice when exactly one package exists and CurrentStep is 1, and it stops advancing at step 4. The controller also checks CurrentStep == 3 after MoveNext to redirect to the Lots action. That 3 quietly depends on the single-package skip in this class, because a successful first step lands on 3 only when exactly one package exists. I want each of these steps to be a named constant on the model, such as WorkOrderStepNo, LotStepNo, LabelQtyStepNo and LastStepNo, that the controller refers to through CuttingData.

The same convention should reach the other step models: the issue-line model, the campaign models and the stock-move model. There names like QtyStepNo, TargetStepNo and PaintScrapQtyStepNo replace literals, and some ScrapStepNo-style constants probably already exist. Using constants rather than an enum keeps the int CurrentStep and the ++ arithmetic as they are. The values have to match the old literals exactly. A test should walk the one-package and many-package paths and assert the step numbers, the StepInfo texts and the redirect at the lot step.